The structure integration code no longer builds against the current validation and entity libraries. The constructor for BrokenRule no longer accepts a bare message string as its second argument. Also, several short type names such as MaterialApplicationCategory, IMaterial, IWoodWall and IShearPanelWoodComponent are probably ambiguous. Extraction should compile again and keep recording per-entity failures as broken rules, with the same messages.

In this file, the connector and generic-attachable creation paths catch any exception. Each adds a BrokenRule built from a title string plus e.Message, so one failure does not stop the extraction. The BrokenRule constructor now expects a collection of detail messages as its second argument, not a single string. I could add a string overload back to BrokenRule, but the other integration files make the same call. Wrapping each message as new[] { e.Message } keeps the recorded text the same and leaves the validation type untouched. The title strings and the swallow-and-continue behaviour stay as they are. Only the message becomes a one-element array.

The short names MaterialApplicationCategory, IMaterial, IWoodWall and IShearPanelWoodComponent are probably declared in more than one imported namespace now. I'll pin each to a fully qualified type with a using alias, like the existing MemberType alias. The sibling integration files need the same BrokenRule fix, and some of them also need using aliases. A test should force a failure while creating a connector and check that exactly one broken rule is recorded, with the expected title and the exception message as its only detail.